The test suites for the laundry invoices, sales invoices, supplier orders and the amounts listing build their fixture products with codes like "TF81" and "TF82". Real product codes in this application look numeric, and letter codes probably don't behave like real ones when the invoice grid looks them up, saves lines or joins them to other tables. The fixtures should use product codes shaped like production data, so the tests exercise the same lookup and save paths real users hit. The test-only codes also need to stay clear of genuine products and barcodes.

Today two invoice tests register their products through the helper, with Producto("TF81", ...) and Producto("TF82", ...). The invoice-line fixtures passed to FacturaLav, FacturaVenta and Pedido also carry "TF81"/"TF82" as the product code. In NuevaFacturaConLineasPorCodigoYPorBarras, the test types "TF81" into the PFaCod cell and expects PFaCon to fill with "LAVADO CAMISA". It then types the barcode "8400000081028" into a second line and expects the cell to be rewritten to "TF82". So the grid's code cell accepts either a product code or a barcode and resolves the barcode back to the product's code.

The trouble is that "TF81" is not a plausible product code here. The application probably treats PFaCod as a numeric-looking value somewhere, maybe in the column type, a conversion in the grid's cell handling, or the product table itself. A letter code can then take a different path through that lookup than a real code does, or fail in a way the tests hide. I still need to confirm where that assumption lives. Either way, fixtures shaped like real data are the safer choice.

I'll switch to "98101" and "98102". That follows the convention the tests already use for their own data: customers such as 8101 and invoice numbers such as 981021 or 983011. The leading 98 keeps these codes in a range unlikely to clash with real catalogue entries. The two codes keep the same pairing as before, so "98101" stays "LAVADO CAMISA" with barcode "8400000081011" and "98102" stays "PLANCHADO TRAJE" with "8400000081028". Only the code text changes. Prices, units and VAT are untouched, so every amount the tests assert still holds, for example 30.0 on the first line's Importe and 24.2 on the second line's total.

Now that codes are numeric, one edge case matters. Both a code and a barcode typed into PFaCod are digit strings, so the lookup has to tell them apart. The barcode test pins this down: typing "8400000081028" must end with the cell holding "98102" and not the barcode. The reverse holds too: typing "98101" must resolve as a code and fill "LAVADO CAMISA". Keeping the new codes much shorter than the 13-digit barcodes avoids any accidental overlap.

The rename has to be consistent everywhere these fixtures appear. That covers this file and the other suites: FacturasProvPruebas, ListadoImportesPruebas and FacturasPruebas. Partial edits would leave lines pointing to products that were never registered. In tests like CargarPorNumeroPorFechaPorClienteYPorAmbos, EliminarFactura and ImprimirTicketYA4, the lines carry their own description, price and VAT. There the code probably matters only for joins or printing, but it should still match the shape of real data. Any "TF81"/"TF82" rows left from earlier runs probably stay harmless, since nothing will reference them. Still, I need to check whether the Producto helper clears old rows or only upserts by code. The new IdsPruebas suite follows the same scheme with "98401".

For verification, the existing assertions are already the right ones once the codes change. These are the concept filled from a typed code, the code rewritten from a typed barcode, and the totals and saved rows computed from those lines. I'll run all four affected suites together. Shared helpers like Producto and Cliente write to the same test database, so a collision between suites would show up there.